In the custom-drawn label painting code, the local variable holding the font's em size in device units has an unclear name that says nothing about its purpose. It should be renamed to something descriptive so the AddString call and the nearby comment read clearly, with no change to rendering.

The paint routine works out the em size for the path by multiplying e.Graphics.DpiY by Font.SizeInPoints and dividing by 72, then passes that value to frente.AddString along with the family, style, ClientRectangle and the StringFormat sf. The comment right below already explains that AddString wants the em size in device units, which is why points are scaled by DpiY/72. The variable that carries this value is called "sucio", and that name tells the reader nothing. It also fits poorly with the comment and with what AddString's parameter expects.

I'm renaming it to emSize, which matches the term the comment uses and the meaning AddString gives the argument. The variable is used in only two places, its declaration and the AddString call, so nothing else has to change. The behaviour stays exactly the same, so no new test is needed beyond a check that the control still builds and draws its text at the same size.